Local variable naming in the attachment picking code is misleading and inconsistent. In the general file picker path, a variable called PhotoPath holds the temp path of any picked file, not only photos. It is also PascalCase, which does not match the usual C# style for locals. The temp-path helper assigns its result to a redundant PhotoPath local before returning it. Clean this up so each local's name says what it holds and follows local casing conventions, with no change in behaviour.

The file picker method awaits saveToTmpPath on the FileResult and stores the result in a local named PhotoPath. It then passes that local to AttachmentItemFactory.FindFactory(fileending).GetAttachmentItem. That path belongs to any file the user picks, so "Photo" is wrong there. The photo picker method uses the same PhotoPath name. In that method the meaning fits, but the casing looks like a property or type. At the end of the temp-path helper, PhotoPath = tmpPath is assigned and then returned. The local adds nothing, and it reads as though the helper only deals with photos, which it does not.

I'll rename the local in the file picker to filePath and the one in the photo picker to photoPath. In the helper I'll return tmpPath directly. I'm not renaming saveToTmpPath itself, even though its casing is also odd. It is a method, so renaming it could reach other call sites, and I'd rather keep this edit limited to locals in this file. Each renamed local is used only within its own method, so nothing outside the file should be affected.

Behaviour must stay exactly the same. The null check on photoPath still returns null when the pick is cancelled, and the photo != null branch is untouched. The stream handed to ImageSource.FromStream is still left undisposed. No new test is really needed. The existing pick flows, including cancelling and the no-dot file name case, should behave as before, and a build confirms every reference was renamed.